Several locals and parameters in the SBILBridge wrapper classes have opaque names such as `localDtorState0`, `v1`, and a `request` parameter on `IsEqual` that is really just the other interface being compared. The names should say what the values mean, so the constructor cleanup logic and comparisons read clearly, with no behaviour change.

In this file, `IsEqual` takes a parameter named `request`. It returns false when that argument is null and true only when both objects' `GetIUnknown()` values match. "Request" suggests a call or query, not the object being compared, so `other` fits better. The constructor stores `interfacePtr` and calls `AddRef()` inside a try. The flag `localDtorState0` becomes true only if `AddRef` returns normally. If it does not, the finally block calls `base.Dispose(true)`. Naming the flag `isConstructorSuccessful` makes that guard obvious.

This is a pure rename. Comparisons, the `false == ...` checks and control flow stay the same. The same flag pattern appears in a sibling constructor, and an unclear `v1` in a property getter of that class reads the first field of the value info, so I rename those consistently. Other files using the pattern probably need the same treatment. Tests only need to confirm that `IsEqual` and construction behave as before, including null handling and disposal when `AddRef` throws.